The Kanta (material) report's PDF generator handles page breaks in two places. One is before an item group's header when there is too little room left. The other is mid-group, when rows reach the bottom margin. Each place has its own copy of the logic that bumps the page number, starts a new page, resets the vertical position and redraws the three title lines. Any edit to the titles or the top position has to be made twice, and the copies can drift apart. I want both breaks to share one definition, with the printed output unchanged.

Right now the loop over distinct `ItemId`s keeps `y` starting at 778 and `PageNo` starting at 1. Before drawing a group's header it checks `y - 28 < 30`. Inside the row loop it checks `y < 30`. Both branches do the same four things inline: increment `PageNo`, call `doc.NewPage()`, set `y = 778`, and draw "Material Report" at 825, "Kanta Report" at 810 and the date range at 795, all at x 290 in bold size 10. The two blocks are identical. Nothing is wrong in the output today, but the duplication is the risk. If someone changes a title or the 778 start position in only one branch, continued pages will differ depending on where the break happened.

I'll pull the block into a local function declared just before the item loop. A local function can capture and modify `y` and `PageNo`, as well as `doc`, `cb`, `FromDate` and `ToDate`, without passing them around. A separate private method would need ref parameters or a small state object, which is more churn for a purely local concern. A lambda assigned to a variable would also work, but a local function reads more cleanly and can't be reassigned. I leave both break conditions exactly as they are, including the 28-point allowance for the header and column titles, so that only the body of each branch changes. The first page's titles are drawn elsewhere, so the function deliberately only covers subsequent pages.

One caveat: `y` is declared on the same line as `PageNo`, before the function, so the capture works. I should make sure nothing else in the file shadows those names. For testing, I'd generate a report with enough items and rows to force both kinds of break. I'd then check that each continued page carries the three title lines at the same positions, that rows restart just below them, and that the page count matches the output before the refactor.